The jalsanex table migrations and the schema update only run after Umbraco reports that the application has started. By then the site may already be taking requests against tables that do not exist yet or that still have the old schema. The migrations should finish during startup, so the database is in its expected shape before the first request is served.

Right now StartupComposerMyCustomComposer registers StartupComposerHandler for UmbracoApplicationStartedNotification, and Handle runs the jalsanex migrations and the schema update in response to that. Started fires late, so requests can come in before the schema is in place. The handler already skips the work when the runtime level is below Run, for example during install or upgrade, because the database may not be ready. I want the same logic to run earlier, so I'm switching the registration, the interface and the Handle signature to UmbracoApplicationStartingNotification. I'll also update the summary to say the work happens while the app starts, before it takes requests. The Handle body and its runtime-level guard stay as they are. I could have added some request-blocking gate instead, but moving to the earlier notification is simpler and puts the ordering guarantee where it belongs.

Running earlier has a cost. The install that starts at boot reads the appsettings defaults, so those defaults need to be written before BootUmbracoAsync. In the program entry I'll call app.EnsureAppSettings() just before booting Umbraco. A test should check that the handler is registered for the Starting notification, that the migrations run at Run level, and that nothing runs below Run.